When AS_ApplyUpdates or EjecutarSQL times out, the COM wrapper reconnects and then sends the same call again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, so that second send can write the same data twice. Writes that time out should be sent once only. The caller should get an error naming the timeout, and the connection should still work for later calls, with the login replayed as usual.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel and replay the login, and then send the original request again on the new channel. That replay is fine for CommunicationException, where nothing reached the server. A timeout is different: the operation may well have finished on the server side after the client gave up. A blind resend turns one insert into two. InicializaServer also builds a new channel over the old one without aborting it first, so the old channel is left lingering.

On a timeout I want to keep the reconnect, so the session is restored for later calls, and drop the resend. Afterwards the wrapper throws a COMException in the same shape as the generic error paths: the exception's full type name plus Message in AS_ApplyUpdates, and with two spaces between them in EjecutarSQL. Those paths probably already use this pattern, but it needs a look. CommunicationException keeps its replay, and the doc comments need to say which exceptions replay and which do not. InicializaServer should call Abort on the old IClientChannel before calling Set_Appserver.

The test needs the test host to be able to delay its responses. I also need a short OperationTimeout on the private channel field `com`, which I can reach through reflection. The timeout has to be set again before the second call, because the reconnect replaces the channel. The test should check the exact exception messages and that each write reached the server exactly once. It should check that the applied row is readable once the delay is off, and that login was replayed for each reconnect. Dispose must reset the delay so later tests are not slowed. The old end of the existing reconnect test, the Restart and the extra EjecutarSQL, is dropped, so its last Received count for the login becomes 2.